When an element spills over a printed page boundary, its vertical position on the next page is forced to a whole number. This can shift it slightly from where the layout says it belongs. The position should carry through without truncation so continued elements line up.

In both branches that push an element onto a later page, the code records the location with findPrintLoc and then sets loc.Y from currentLocation.Y minus startPrinting plus 20. It wraps that expression in an explicit int cast. That cast throws away any fractional part of the offset, probably from startPrinting. So loc.Y can differ from the true layout position, while previousCurrentLoc and currentDrawnRec are computed without that truncation. I plan to drop the cast and assign the expression directly. This only compiles, and only keeps the fraction, if loc.Y can hold the expression's type. That probably relies on the companion changes elsewhere in the project, which still need a look.

I will leave the int cast on CalculateNextCurrentLocation alone. currentLocation keeps its own meaning, and changing it would alter page-break decisions such as the under-17 check. Callers that read loc may assume whole numbers and need checking. A test should put an element across a page break with a non-integer startPrinting and check that loc.Y equals the exact offset in both branches.